The load and save routines for the realtime server definitions have their XmlFormatter variables named backwards. The one that reads the file and deserializes the server list is called a serializer, and the one that writes the list out is called a deserializer. Anyone reading or maintaining this code is misled about which direction each routine works. The names should match what each formatter actually does, with no change in behaviour.

In the loading path, a FileStream is opened for reading and wrapped in an XmlFormatter built from XmlFormatter.CreateReader. It calls Deserialize("ServerDefinitions", allTypes) to get a SortedList<Guid, RealtimeDataServer>, yet the local is named xmlSerializer. In the saving path, the formatter is built from XmlFormatter.CreateWriter, supplies its Writer to write the "Root" element, and calls Serialize("ServerDefinitions", m_slstServer), yet that local is named xmlDeserializer. The two names are simply swapped. That is confusing, especially since the two methods look much alike and someone copying one into the other could easily keep the wrong name.

The fix is a pure rename inside each using block. The reader becomes xmlDeserializer and the writer becomes xmlSerializer, and every reference within each block is updated, including the Writer access and the Serialize call. Both variables are locals scoped to their using statements, so nothing outside these blocks can depend on the names. I could instead use neutral names like formatter, but direction-specific names document intent better and fit the existing style. No behaviour changes: the file modes, the element names, the type array and the flush order all stay as they are. Existing save/load round-trip tests, if any, should still pass unchanged. A test that writes m_slstServer and reads it back into an equal list is the right guard if none exists.